The overview page of the member area builds its tile grid through a helper called `oh`. That name says nothing about what the helper does, so anyone reading the page-building code has to look up the definition to see that each call makes a tile. I want the helper to have a descriptive name so the overview code reads plainly. The markup, the order of the tiles and the board-only tile must stay exactly as they are now. Nothing the user sees should change.

The overview page appends a fixed run of tiles to the `vm-tiles` nav: documents, dates, photo upload, files, members and profile. The board tile is added only when `who.Board` is set. Every tile comes from the internal static helper `oh(href, icon, label, note, hot)`. It returns an anchor with the `vm-tile` class and an optional `hot` modifier, a Tabler icon, a bold label and an optional small note. The name `oh` is unclear; its doc comment already calls the result "one tile of the overview grid". So I am renaming it to `Tile`, which matches that comment and reads naturally at the call sites.

This is a rename and nothing more. The signature, its defaults (`note = null`, `hot = false`) and the body that builds the string stay the same. In this file the call sites keep their arguments, and they still pass `null, false` explicitly even though the defaults would cover it. I could drop those arguments, but that would be a separate cleanup and would only add noise to this change. The documents tile still uses `open.Count > 0` to choose both its note and its `hot` flag. The dates tile still shows the first event's start date only when there are events.

The helper is `internal` and sits in a partial class, so other partial files or other classes in the assembly may call `oh` too. I need to search the whole project for it before I finish, or the build breaks. A test that renders the overview, both for a board member and for someone who is not, and compares the nav HTML with the current output would pin down that nothing changed.